In the proxy base class, the InvokeBegin overloads use local names like intArg1 and intArg2 for the values produced by ParameterCarrierFactory.Create. The "int" prefix reads like "integer" or "internal", but these locals are parameter carriers wrapping generic arguments of any type. That misleads anyone reading or extending the marshalling code. The locals in these overloads should be renamed so they clearly say they hold carriers for the numbered arguments. Behaviour must not change, and the naming should match the existing locals such as fdtProgressCallbackCarrier and asyncCallbackCarrier.

Each InvokeBegin overload follows the same pattern. It wraps every user argument through ParameterCarrierFactory.Create. It builds a progress carrier with SafeConstruct(progress, asyncState) and an async callback carrier with SafeConstruct(callback). Then it calls the supplied beginMethod with those carriers and a null object carrier, and hands the callee result to SafeCreateAsyncResultCarrier. The wrapped arguments are stored in locals named intArg1 and intArg2. Nothing in their type justifies the "int" prefix: TArg1 and TArg2 are unconstrained generics, and the values are ParameterCarrier instances. A reader can easily take them for integers, or for some "internal" copy of the argument that does not exist.

This is purely a naming problem. There is no defect in behaviour, so the fix is a local rename with no change in control flow. The neighbouring locals already use the word "carrier": fdtProgressCallbackCarrier, asyncCallbackCarrier, and the method SafeCreateAsyncResultCarrier. Naming the argument wrappers carrier1 and carrier2 fits that vocabulary. The number keeps the link to arg1 and arg2 and to their position in beginMethod's parameter list.

I did think about longer names like arg1Carrier, or dropping the locals and passing ParameterCarrierFactory.Create(arg1) straight into beginMethod. Inlining would bury the evaluation order inside one long call expression, and these lines are already wide. Keeping one statement per carrier keeps the steps readable and makes it plain that the carriers are created before the callback carriers. Whether that order matters for any side effect in the factory probably does not matter here, but a rename leaves it exactly as it is, so there is no question to answer. The short numbered form is enough because each method spans only a handful of lines.

The rename has to be applied in every overload that uses the pattern. That covers the one- and two-argument forms taking a plain ProgressCallback, and the one- and two-argument forms taking ProgressCallback<TProgressArg>. I'll also check the rest of the class for any other overload, such as a zero-argument or three-argument variant, that still uses intArgN, so the naming ends up consistent. These are method-local variables, so no caller, derived proxy or generated code can depend on their names. Nothing outside these method bodies needs to change.

The edge cases are the usual ones for a rename. Every use in a method must be updated, including the argument list passed to beginMethod, so nothing still refers to the old identifier. Argument order must also stay the same: carrier1 goes where intArg1 went and carrier2 where intArg2 went. Swapping them would not compile, since inside the generic method ParameterCarrier<TArg1> and ParameterCarrier<TArg2> are different types, even when TArg1 and TArg2 are the same type at a call site. I'll check each call site against the delegate's parameter order: carrier for argument one, carrier for argument two, progress holder, async callback holder, then the null ParameterCarrier<object>.

No new test is strictly needed because behaviour does not change, but the existing proxy tests should pass unchanged. If coverage is thin, a useful test would call a two-argument InvokeBegin with two arguments of the same type but different values. It would then check that the callee receives them in the original order.